The file's imports pull in many namespaces, several of them unused, and the names frmBaseMng and frmMain can probably resolve to more than one type. I want every use to mean the RENRILIA.Base.WinMain form and the unused imports gone, so the file builds reliably.

Right now the file imports RENRILIA.Base.WinMain alongside RENRILIA.Cargo.WinMain, RENRILIA.Base.ComProxy.WinMain, RENRILIA.PubForm and a handful of Component, ComProxy and Cargo data namespaces. If any of these also declares a frmBaseMng or frmMain, which is likely given the names, the simple names become ambiguous. The new forms in the Cargo.WinCRM project derive from frmBaseMng and read frmMain.operatorID, so the Base versions are the ones intended. I'll drop the imports that seem unused. A compile will confirm that nothing in the file still needs them.

I could fully qualify every use. One of the new forms already writes RENRILIA.Base.WinMain.frmMain.operatorID. But that touches every reference. Using aliases for frmBaseMng and frmMain take precedence over namespace imports, so the class body stays unchanged. I still need to check whether other files in the project need the same treatment. A test should pin down a clean build, that the form's base class is the Base frmBaseMng, and that operatorID and branchID still come from the Base frmMain.